Filtering symbols by the month gap between legs currently keeps the wrong roots. A gap of 3 keeps roots ending in "13M" as well as "3M", so single-digit gaps pick up two-digit spreads. Only roots whose whole trailing month count equals the requested gap should be kept.

The filter builds a suffix from distanceInMonths using the invariant culture plus "M", then keeps every symbol whose Root ends with that suffix. EndsWith only looks at the tail, so for a gap of 3 a root ending in "13M" or "23M" also matches. The number before "M" is not treated as a whole. Single-digit gaps are hurt: they leak into 1x, 2x and longer spreads. I could parse the trailing digits and compare them as a number, or use a regex. Adding a boundary check to the existing EndsWith is smaller and keeps the culture-invariant suffix.

The check is that the character just before the matched suffix must not be a digit. If the root is exactly the suffix, there is no preceding character, so that case is let through on its own, which also avoids indexing out of range. Tests should pin down three things: "3M" and a root with a letter before "3M" are kept for a gap of 3, "13M" is dropped for a gap of 3, and "13M" is still kept for a gap of 13.